When a DC voltage or DC current reading is negative, the code that picks the measurement range and resolution for the meters in Telbetor.Devices gets it wrong. Every range test only checks "below an upper bound", so a negative value always lands in the smallest range, even at large magnitude. The lookup should depend on the size of the reading, not its sign, so that reported accuracy is correct for reverse-polarity DC measurements.

The range selection fills `switchExpr` with predicates such as `x < 500e-3`, `x < 1000d`, `x < 400e-6` and `x < 400e-3`. It then runs the first entry whose key matches `measurmentValue`, and that entry sets `resolutionOnRange` and the related values. For DC cases the measured value can be negative. A reading like −300 V passes `x < 500e-3`, so it is given the smallest range and its resolution. AC values are probably always positive magnitudes. The bug only matters for the DC branches: `MeasureVoltageDc` in both device blocks, `MeasureHardClampsCurrentDC`, and `MeasureCurrentDc`.

The smallest fix is to replace `measurmentValue` with `Math.Abs(measurmentValue)` at the top of each DC case, before any predicate reads it. I could instead rewrite every predicate to use an absolute value, but that touches many lambdas, and a future range could easily miss it. Taking the absolute value once per case keeps the range tables as they are. I need to check whether `measurmentValue` is used after the switch, for example to compute the error from a percent of the reading. Making it positive should not hurt there, because an accuracy bound is a magnitude anyway, but that needs a look. A value of exactly zero does not change. Tests should show that a negative DC value such as −1 V picks the same range and resolution as +1 V. They should also show that a large negative value no longer falls into the lowest range.